Several tool classes have a public method called WriteFastResult_30 that actually reads the total, pass and fail counters from the device stream. Its doc comments have to warn "despite its name", and the misleading name invites misuse. The name should say what the method does.

In each tool class, the fast-result parsing path checks the version with InspVersion.CompareVersions. For 3.0 and later, it hands off to WriteFastResult_30. That method reads three Int32 values with ByteStreamUtilities.ReadInt32LI into PartCounter, PartPassCounter and the fail counter, and throws SVSToolException if a read fails. Older versions count locally from the result value. The method never writes anything. The name is simply wrong, and every doc comment carries a "despite its name" disclaimer to make up for it.

I'm renaming it to ReadFastResult_30 rather than adding a read-named wrapper. A wrapper would leave two public names for one behaviour, and the misleading one would stay. The rename is mechanical: update each call site and drop the disclaimer from each summary. The behaviour, read order and exceptions stay the same. Because the method is public, any callers outside these classes still need a look and will break at compile time. A test should pin that 3.0+ input overwrites the counters in total, pass, fail order.